The Okx client's partial files refer to the same fields by two or three different names. Some code uses the real field names, and some uses short, meaningless aliases such as amv, amq, aml and _ws, which are backed by forwarding properties. This makes the login, disconnect and depth-subscription code hard to read and easy to get wrong. Every use should name the actual field directly, with no behaviour change.

Today the login path creates the socket client through _ws ??=. It stores the orders socket id in amv. The user-data connect routine calls ConnectToOrdersDataWebSocket, ConnectToAccountDataWebSocket and ConnectToAlgoOrderWebSocket on _ws. Both _ws and amv are only properties on OkxClient that forward to _webSocketClient and _connectionId. Elsewhere, amq is a second alias for the same client, aml wraps _passphrase, and amr, ams, amt and amu wrap the depth callbacks, order books and user-data messages. Because the names differ, a reader can't see that Disconnect's amq/amv and login's _ws/amv touch the same objects. The fix is to point every call site at the backing field and then delete the alias block. Keeping the aliases and documenting them is the other option, but that only preserves the confusion.

In this file that means swapping _ws for _webSocketClient and amv for _connectionId. The configuration, Disconnect and depth-subscription code get the same substitutions for aml, amq, amv, amr, ams and amt. The aliases are pure get/set passthroughs, so semantics stay identical. The client is still created lazily and reused, it is still disposed without being set to null, and _connectionId is still assigned only when _apiKey is non-empty. I still need to search the project for any remaining uses, amu in particular, before removing the properties, because the build must fail on none. Tests should confirm that login followed by Disconnect closes the socket with the stored id, and that the passphrase reaches OkxAPIProcessor.